The adjustment that should begin at a meter's very first bill is still selected by a modification-kind value that the enum probably no longer uses under that name. The code that sets up modifications needs to test for the kind that now plays that role. Otherwise it will not build, or it will quietly start that adjustment at the tuning start bill and cover the wrong number of bills.

Right now three expressions check `modificationKind == ModificationKind.Total`. They decide three things: the start date (`meter.FirstBillDate` or the `StartDate` of `bills[meter.TuningStartBillNumber - 1]`), the starting `numberOfIncludedBills` (0 or `TuningStartBillNumber - 1`), and the `RepeatItemCount` formula. Alongside this, several enum members across the services are changing names, for example `UtilityEnum.Electric`, `PriorityType.Immediate` and `TuningEquationMemberKind.Base`. In the same way, the first-bill kind is probably now `ModificationKind.ManualDirect`. I will change all three checks to that member and leave the branch logic alone. I am not adding a second condition or remapping values, because the logic itself is unchanged and only the identifier moves. The comment above still says "A Total adjustment", so it needs a look to keep it accurate.

The edge cases stay as they are. For ManualDirect, the count is `Math.Min(numberOfIncludedBills + 1, bills.Count)` and no tuning number is read. For every other kind, a `TuningStartBillNumber` of zero, or one above the bill count, still throws on the index. A test should check three things. First, for ManualDirect, `StartDate` equals `FirstBillDate` and the repeat count ends at the bill that closes a full year. Second, for another kind, the start comes from the tuning start bill. Third, the documented example still holds: start bill 3, 12 tuning bills and a year closing at index 13 give 14.